The four profile settings that LoadRegistrySettings reads from the registry are stored in static fields named lastSyncToken, lastSyncTime, lastErrorCode and primaryRegistryValue. Those names do not describe the data. The values are passed to LogOnToAct as the Act! database file, user and password, and the last one is the QuickBooks company file. Anyone reading the sync code is misled about what these values hold. The fields should carry names that say what they are, and behavior should stay exactly as it is.

Right now LoadRegistrySettings reads these four values from the profile key, along with later options, each inside its own try/catch that falls back to an empty string. It clears all four when the key is null, and the reset path clears them again. The first three go straight into LogOnToAct(actFramework, lastSyncToken, lastSyncTime, lastErrorCode), so they are really the Act! database file, the user and the password. The fourth backs companyFilePath and qbFilePath, and the summary on those properties already calls it the QuickBooks company file. The names look like sync-status bookkeeping, and that is the whole problem.

I'll rename them to actDatabaseFile, actUser, actPassword and qbCompanyFile everywhere they appear. That means the static declarations, the LogOnToAct call site, the property backing field, and both doc comments that mention them. I could add descriptive properties over the old fields instead, but that leaves the misleading names in place. A plain rename is cleaner. Since these are private statics shared across partial class files, every reference must be updated together or the build breaks.

I have to keep the initializers as they are. actDatabaseFile starts as "", and actUser and actPassword start as null, as the existing comment warns. I won't normalize them, because that would change behavior. The registry lookup IDs 26124, 26144, 26166 and 26188 stay mapped to the same fields in the same order. A test should check that each registry value lands in the correct renamed field, that a null key or a missing value yields "", and that LogOnToAct still gets file, user and password in that order.